The string helpers on ClassControl are named EnClassed and DeClassed, with parameters like pPPhrase and pPIterations. Nobody can tell what they do from the names. Callers should be able to use them as Encrypt and Decrypt, with readable parameter names, and get the same behaviour.

Today ClassControl.EnClassed derives a key with PasswordDeriveBytes from the phrase, the ASCII salt, the hash name and an iteration count, then encrypts with RijndaelManaged. DeClassed reverses that. The names are unclear, and so are pPPhrase and pPIterations. I am renaming the methods to Encrypt and Decrypt, and the parameters to passPhrase and passwordIterations. The parameter order, types and bodies stay the same, so ciphertext produced before the rename still decrypts. The summary comment that calls the method "the reverse of EnClassed" also needs updating.

This is a breaking rename, and I am not keeping the old names as wrappers. Every caller in the project probably needs updating, and I still need to search for them. The tests switch to the new names and should keep covering the same two cases. First, a mixed Persian and Latin string must round-trip with the same phrase, and the ciphertext must differ from the input. Second, decrypting with a different phrase must throw.